The test that checks NatNet frame parsing sends a frame with exactly four unlabeled markers. A frame like that does not stop at parsing: it goes on to place the grid corners on the main form, and that form cannot load outside WPF. So the test cannot run in the plain test environment.

The parser still needs coverage without touching the UI. Frames should be checked for their frame number, their counts, the last marker read, and how a cut-short frame or a packet too short for its ID is handled.

The existing test feeds `NatNet.NatNetNewMessage` a frame with two marker-set entries and four unlabeled markers. It then asserts that `NatNetPointProcess.m_wx`, `m_wy` and `m_wz` hold those four points. It also sends a three-marker frame, a frame cut short and a one-byte packet, and asserts the tracked values are unchanged. The four-marker frame is the problem. That count makes the code go on to place grid corners on the main form, which needs WPF. Asserting on `m_wx`, `m_wy` and `m_wz` means going through that step.

I could pull the main-form dependency out of the corner placement so four markers can be handled headless. That is a larger change to production code than this test coverage needs. Instead I'll keep every frame below four unlabeled markers, so parsing stops before the form. I'll check what the parser keeps of the last frame. Those values live in private static fields of the `NatNet` module: `m_FrameNumber`, `m_TrackablesCount`, `m_OthermarkersCount`, and `m_fx`/`m_fy`/`m_fz` for the last marker read. I'll read them by reflection through a small helper rather than making them public. That way the module's surface stays as it is for a test-only need.

The main frame uses the same two marker-set entries and three unlabeled markers. The last marker is 7, 1, 2, with distinct components so a mixed-up axis would show. The `NatNetFrame` helper probably writes frame number 123 and one trackable, and I'll assert those along with an other-marker count of 3 and the last marker's coordinates. I'll also assert that `NatNetPointProcess.m_wx(2)` is still 0. A three-marker frame must not be copied into the tracked grid points.

For the cut-short case, I'll drop the final 8 bytes of that frame. The third marker is then incomplete, and reading should stop at the last whole marker, leaving 6, 6, 6 in `m_fx`/`m_fy`/`m_fz`. After that, a single-byte packet, too short even for its message ID, must leave the state alone, so `m_fx` stays 6. These pin down the truncation handling that the old test only checked indirectly through the tracked points.

The new test gets a new name, since it no longer fills four tracked markers. Comments in the test will say why four-marker frames are avoided, so a later change doesn't put one back. One detail to watch is comparing reflected `Object` values with the typed `Single` and integer literals. The reflected values are boxed `Single` and integer values, so the comparisons have to line up on type. I'll confirm they compare as intended rather than passing or failing on type alone.